When a VRP reply carries a ReturnCode of zero but no AllAlarmCount element, the add, delete and select calls for devices, channels, groups and user channels throw instead of returning a result. Nothing in these methods catches the exception, so a successful operation surfaces to callers as a crash. A zero ReturnCode with no alarm count should count as success and return zero. A nonzero ReturnCode should still come back unchanged, and a present AllAlarmCount should still supply the result. A similar reply parser elsewhere in the library should behave the same way.

Every VRP method here decodes its reply the same way. It loads the XML and looks up ReturnCode. If ReturnCode is present and nonzero, it returns that value. If it is zero, it looks up AllAlarmCount and overwrites the result with the text of that element's first child. The code never checks that the AllAlarmCount list has any entries. If the element is missing, indexing the empty list yields nothing usable, and the FirstChild access throws. The existing comment already says an empty AllAlarmCount throws and that nothing in these methods catches it. A missing element fails in the same uncaught way. When the server omits the count on a success, the caller gets an exception instead of zero.

The same pattern appears in eight places: add device, add channel, add group, add user channel, delete device, delete channel, delete group, and select. The comment above DeleteDeviceToVRP says every delete and select decodes its reply as the add methods do. Another file in the library has the same shape: it overwrites rc with AllAlarmCount after a SYS_OK ReturnCode and later treats -1 as a failure. It has the same flaw, so I fix it alongside.

The smallest change that keeps the existing meaning is to guard the AllAlarmCount read with a count check, the same way the ReturnCode read is already guarded. If the element is absent, the variable keeps the zero ReturnCode that was just parsed, so the method returns zero. That matches what already happens when ReturnCode itself is missing. I could pull the decoding into one shared helper, since the eight copies are nearly identical. That would touch more code than the bug needs, though, and the methods differ in their local variable names and surrounding flow. A local guard in each copy is easier to check against the old behaviour.

Edge cases. A nonzero ReturnCode still returns early and is unaffected. A present AllAlarmCount with a text child is read exactly as before. If both elements are absent, the result stays at its initial value, which the comments describe as 0 or SYS_OK. An AllAlarmCount element that exists but is empty still has no FirstChild. The existing comment about that case stays true after this fix and deserves its own look. Non-numeric text in the count still reaches Convert.ToInt32 unguarded, as it does today. In the other file, the later -1 check sees rc as SYS_OK when the count is absent, so that path behaves as a normal zero count.

I also update the comments so they describe the new rule accurately. The add-device comment should say the count is used only when the reply has one. The delete/select summary currently says AllAlarmCount becomes the result whenever ReturnCode is present. It should state that a nonzero ReturnCode is the result and that AllAlarmCount is used only when present. The other file's comment should say rc stays SYS_OK without either element.

A test should feed each decoding path three replies and check the return value. The first has a zero ReturnCode and no AllAlarmCount, and should return zero without throwing. The second has a zero ReturnCode and a numeric AllAlarmCount, and should return that number. The third has a nonzero ReturnCode, and should return it unchanged whether or not an AllAlarmCount element is present. These methods send over a socket first, so the test probably needs a loopback listener that answers with canned XML. That would be similar to the socket setup the tests use for the start-picture request.